The XML doc comments on the modify, add and drop handlers in the DBASampleTool form say they act only on "constraint" information. The same handlers also cover indexes and foreign keys. The summaries should describe what each handler actually acts on, so readers aren't misled.

Three event handler summaries read "Modify constraint information", "Add constraint method" and "Drop constraint method". These handlers probably serve the index, constraint and foreign key lists alike, so the wording undersells what they do. "Method" in the summary text adds nothing either. I'm only rewording the summaries to name all three object kinds, using plain verbs like "Modifies", "Adds" and "Drops". I also want to say that modify and drop act on the selected item. I'm leaving the param tags and the method bodies alone. Since only comments change, behaviour stays the same.

This goes with a wider pass over misleading comments in the project. That pass includes the TypeOfInfo enum summary and the notes describing CompareTo as culture-sensitive. I should still check the handler bodies to confirm they really branch on all three kinds before committing to this wording. No test applies beyond making sure the project still builds.